Two test classes each dig the HTML editor out of the main window's HTML tab with the same control-tree lookup. SendTests even has its own private helper for it. Tests should reach that editor one shared way, so that a layout change to the tab is fixed in one place.

SendTests has a private Shared Editor(f) that returns the first HtmlEditorControl in f.TabPage3.Controls. It is used when building the send form and in the start-error checks. NewsletterTests repeats the same OfType(...).First() chain inside EditorBox before it drills into the editor's TextBox. That means two copies of a lookup that depends on how the form is laid out. I'll move it into the shared Ui module as a public HtmlEditor(f), next to the other test helpers such as LoadingLog. I'll drop the private Editor from SendTests and have both classes call Ui.HtmlEditor. I'm not keeping Editor as a thin wrapper, because a local alias would just bring the duplication back.

The lookup itself stays exactly the same: the first HtmlEditorControl on TabPage3. First() still throws if the tab has no editor, which is the right failure for a test. Any other test files that do the same lookup probably need checking too. No new test is needed. The existing send and newsletter tests should pass unchanged, and that shows the shared helper finds the same control.